The KZN class does not build together with the rest of its partial definition. This file declares its host, data context, collections, builders and flags under one set of names, and probably calls its set-up routine by a name the other parts do not use. The other parts of the class appear to expect different names. I want this file aligned so that the class compiles as a whole. Nothing about what the class does should change: construction order, loading, deletion, soil building and connection-sphere sizing must behave exactly as they do now.

This file holds the fields and constructor for KZN, plus helpers for connections, symbols, block explosion, soil builders, deletion of conductors and connections, and connection spheres. Every field has a descriptive name: host, context, simplified, changed, counter, the entity and layer lists, the two soil builders, the errors list, the observable collections, status and firstLoad. The constructor fills the lists, sets firstLoad, calls XN(owner) and then loads CadEntities, ConductorSymbols and CadLayers from the context. The comment there says that call has to come before the loads because the context is read afterwards.

The class is partial. Other members, such as CN, RN and the set-up routine, live elsewhere and probably refer to this state by the names the rest of the class uses, not the ones declared here. So what needs fixing is the declarations and this file's own references, not the logic. I will rename each field to the name the other parts expect. The host becomes O, the context becomes fjs, the soil builders become fko and fkp, and so on. The call to XN becomes Initialize, and I will update the comment so it names the routine actually called. I considered adding forwarding properties instead, so both sets of names would work. That leaves two names for the same state and still needs the call site changed, so renaming in place is cleaner.

The host field needs care. KL probably already has a member called O, so declaring a field O in KZN hides it. I will mark it new so the hiding is explicit and does not raise a warning. Inside KZN, unqualified uses of O will then resolve to the IG field. That covers the soil builder constructors, VQN.NN, YB.krx and O.Project.ctx. Code that reaches O through a KL-typed reference will still get the base member. I should check whether any caller relies on that. Calls such as fko.O() and fkp.O() are member calls on TZN and HZN, so they are not affected.

Not everything gets renamed. editable, refreshNeeded, the SourceIdKey constant and the public Settings field are probably already what the other parts use, so they stay as they are. Local variables and lambda parameters (connection, from, to, local, main, entity, item) are local scope, so they keep their names. I have to catch every use of the old names in this file: the while loop over block references, the FindIndex on blocks, the Local lookups on the context, the errors.Add calls in both catch blocks, and the layer colour lookup in the sphere code. One missed use will fail the build.

Behaviour stays the same. The constructor still fills the lists before the set-up call, still sets editable from the parameter, and still runs Initialize before the three Load calls. Deletion still removes items from the observable collection, resets IdCad to 0 and adds exceptions to the errors list. I will not change any of the existing fragile spots, such as the FindIndex result used as an index or the null dereference on a missing layer, because fixing them is outside what is asked here.

For testing, the first check is that the whole partial class compiles with no hiding warnings beyond the one marked on O. After that I want a test that builds a KZN with an owner and confirms the context collections are loaded once construction finishes. I also want deletion of a conductor and of a connection each to reset IdCad and remove the matching CadEntities entry. Finally, the soil builders should be created on the first call and should receive the same host the class was given.